This view's data callbacks lean on the optional parameters and parameter names of two application-layer methods, InquiryWidget.App.GetByInquiryTopWorkflowByStatus and Workflow.App.GetByParentWorkflow. Those signatures are being tightened elsewhere, so the view has to pass every argument itself. The view must return exactly the same data as now, including "Active" as the fallback status and no parent workflow when none is posted.

Today the first callback calls GetByInquiryTopWorkflowByStatus with only a named inquiryStatus and lets the parent workflow parameter fall back to its default. The top-parent lookup calls GetByParentWorkflow with no arguments at all. The third callback names both inquiryStatus and parentWorkflowId. That ties this file to the methods' default values and to their parameter names. Defaults are also baked in at each call site when it compiles, so changing a default does not reach these callers until they are rebuilt. If the methods lose their optional parameters, the first two calls stop compiling. I want every call to say what it means. The defaults are probably null for both the parent workflow ID and GetByParentWorkflow's single argument. I still need to confirm that before passing null explicitly, so that nothing changes.

Named arguments hid the parameter order. Once I switch to positional arguments, I have to check that inquiryStatus really comes first and the parent workflow ID second. A bare null can also be ambiguous if either method has an overload, so that needs a look too. Other callers of these methods in the project probably need the same treatment. A test should confirm three things. An empty post still queries with "Active" and a null parent. A posted ParentWorkflowID is passed through unchanged. The top parent workflow is still the lowest Order entry, and it stays null when GetByParentWorkflow returns null.